When several rows are selected in the component source table and a bulk cell edit is applied, whether each row is editable is judged by the current row's content, not each row's own. Rows that can't be edited may get changed, and editable rows may be skipped. Each selected row should be judged by its own content.

In the loop over ComponentSourceTableViewModel.SelectedViewModels, each row is asked row.CanSetCellValue(column), but the second half of the condition calls RowContent.IsEditable(column) on the enclosing row's content. The comment above it even says this row's content is used for every selected row. So in a mixed selection, the verdict from the row the edit started on decides for all of them. A row whose content is read-only can end up in dataRowRanges, and an editable row can be left out.

The fix is to use row.RowContent.IsEditable(column), so both checks come from the same row, and to update the comment to say so. CanSetCellValue stays per-row, so subclasses can still opt out. A test should select rows whose content editability differs from the originating row. It should check that only rows whose own content is editable get a single range at their global index. It should also check that a row whose CanSetCellValue returns false is still excluded.